Starting an autosequence from ProSim 8 can fail silently. When no prefix entries pass validation, the code crashes while trimming the trailing comma, and the exception is quietly swallowed. The user sees nothing. Startup should tolerate an empty result, and any real failure should tell the user.

The loop builds `validatePrefixAutoSeq` by appending a comma after each accepted entry. Afterwards the code always takes `Substring(0, Length - 1)` to drop the trailing comma. If nothing was accepted, the string is empty, so the length argument becomes -1. That throws `ArgumentOutOfRangeException`. The surrounding `catch (Exception)` has an empty body, so the autosequence just doesn't start and nobody learns why. I'll guard the trim so it only runs when the string has a length above zero. Then `Split(',')` on the empty string yields one empty element, and the code carries on with that.

I'll keep the broad catch but have it show a `MessageBox` with the translated "22425::Failed to start autosequence from ProSim 8" and the title "22082::Autosequence". Rethrowing would probably bring down whatever started this, so I'll keep the catch and make it visible instead. The `finally` block keeps running as it does now. The new translation key probably needs adding to the language files, which still needs a look. A test should feed a sequence where no prefix entries validate and confirm there is no exception. Separately, a forced failure should show the dialog.